The payment catalogue misbehaves in three ways. When a catalogue request fails, it is re-sent at once, over and over with no pause, which floods the server for as long as it keeps failing. After logout, the dropped catalogue object keeps listening for events until the garbage collector happens to finalize it. Sorting shop items can give inconsistent results, because two equal items never compare as equal. I want failed loads to retry after a short pause and still load once the server recovers. Logout should fully detach the old catalogue, and the item ordering should be consistent.

Today `LoadList` and `LoadTencentList` call themselves straight from the HTTP callback whenever `ret` is not 0. `LoadList` does this unconditionally; `LoadTencentList` does it only while `Global.gameStatus` is not the default value. A server that keeps failing therefore gets requests back to back with no pause. Listener cleanup happens only in the `~PaymentData` finalizer. `OnLogout` just sets `_paymentData` to null, so the dropped instance keeps its `ProductInfoBack` and `Logout` handlers. It can still react to product info and to later logouts until GC gets to it. `SortPropItem` never returns 0. Comparing an item with itself gives 1, and when both items are multi-item packages it answers 1 in both directions. A sort is entitled to treat that as an inconsistent comparer.

For the retries I want a one-second delay, not a count limit, because the existing behaviour is to keep trying until the catalogue arrives and I don't want to change that. `PaymentData` is not a component, so I'll wrap the reload in a small coroutine that waits a second and then calls the given loader, and start it through `CoroutineProxy.Start`. The status check in `LoadTencentList` stays where it is and now guards the delayed call. One edge case needs a look: a delayed retry that is already waiting when logout happens will still run on the dropped instance. I should check whether that matters for how `isOfficialBack` and the new instance are read.

For logout, `OnLogout` itself should remove both listeners before nulling the instance. The finalizer can stay, since removing a listener that is already gone does nothing, and its comment should say so. `OnLogout` removes its own handler while it is being invoked, so I need to confirm that `EventCenter` tolerates a listener list changing during dispatch.

For the comparer, two multi-item packages compare 0, and two plain items with equal `buyNum` compare 0. The ordering is otherwise unchanged: packages last, the rest by `buyNum` ascending.

The test should force `paycenter/get` to fail, trigger a logout and wait for play to resume. Over about three seconds it should see a handful of requests, roughly one per second, not a flood. It should then do the same with `paycenter/list`, check that `PaymentData.IsDataBack()` stays false while the list keeps failing, and check that it turns true shortly after the real route is restored.